The alert dialogs that report gold or diamond amounts still format the number with the old RALREVANUnitConvert helper, as do other screens (mall prices, gift boxes, balance labels). All of them should format amounts through SSWYUnitConvert, so every screen shows the same unit text.

Right now this mediator builds the confirmation alerts for text IDs "110028" and "111028" by passing txt through RALREVANUnitConvert.TransformTextUnit. After showing the alert, the branch updates the player's money with setAllMoney or setDiamond. The rest of the project is moving its callers to SSWYUnitConvert.TransformTextUnit: the order and price panels, the gift-box alert and the gold refresh label. If this file keeps the old helper, the same amount could read differently here than on the mall screens. Also, the old class can't be retired while anything still calls it.

The fix is a straight rename at both call sites. Nothing else changes: the text IDs, the Confirm callback, and the setAllMoney/setDiamond updates. I'm relying on SSWYUnitConvert.TransformTextUnit having the same signature and rounding rules as the old helper. I still need to confirm that, and check how it handles zero and very large values. A test should fix the formatted output for a few sample amounts in both branches.